On the inventory page the warehouse combo is unusable: whenever I choose a different warehouse, it jumps straight back to the first one. Even when another warehouse is in effect, the quantity column for its products shows zero, because the stock quantities are always counted for warehouse 1. The page should keep the warehouse I pick. The listed quantities should be the product's stock entries in that warehouse, or in the inventory's own warehouse while an inventory with lines is open. Without this, inventories for any warehouse except the first cannot be taken.

When the product list loads, LoadProdutoinvetarioini clears the search box, forces cmbArmazem.SelectedIndex to 0, and then works out CodArmazem. It uses IDarmazenOrigem when an inventory is already open, and the combo's selected value otherwise. Per the comment I'm about to leave, this method runs on every selection change. So resetting the index inside it undoes whatever the user just picked, and the combo can never settle on any entry but the first. The query has a second fault. The WHERE clause filters on the chosen warehouse, but the Quantidade sum only counts stockentrada.Actual when stock.CodArmazem = 1. For any other warehouse the quantities come out as 0.00.

The default selection belongs where the combo is filled. That is the block that sets ItemsSource, DisplayMemberPath and SelectedValuePath from dtarmazen. Setting SelectedIndex = 0 there happens once, and it probably fires the selection handler that loads the list. I could add a guard flag around the reset inside the loader instead, but that keeps a side effect in a method that runs on every change. BaixaPage has the same reset, so it should get the same treatment. I still need to check that nothing calls the loader before the combo is populated. The CodArmazem expression calls SelectedValue.ToString() and would throw if nothing is selected yet.

I'll take the query out of the page and put it in RelatoriosDados as ProdutosInventario(CodArmazem), next to the other page data queries. I'll keep the existing joins, grouping and ordering, and use Conversor.GetNumero(CodArmazem) both in the WHERE filter and in the condition inside the sum, so the filter and the counted quantities always refer to the same warehouse. The page then just calls ProdutosInventario and passes the result to LoadProdutoinvetario.

A test should create a second, non-default warehouse, buy a product into it, and check that ProdutosInventario for that warehouse returns the purchased quantity, not zero. It should also check that ProdutosInventario for the default warehouse still returns that warehouse's own quantities.